The take/risk waiting effect can play twice over. When waiting stops and starts again within a couple of seconds, the old delayed replay still fires, so its sound and button flashing run alongside the new cycle. Stopping waiting should fully end the effect.

PlayWaitingEffect appears to run only while m_IsWaitingEnabled is set. It plays WaitingTakeWon, then reschedules itself through DelayAction after PlayWaitingEffectTime (2 seconds here), and nothing keeps the returned coroutine. StopWaitingEfect resets the sprites and clears the flag. A pending delay whose flag is still cleared when it fires probably does nothing. But if waiting is switched back on before that delay fires, the old callback sees the flag set and starts a second self-rescheduling loop, so two cycles then run in parallel. A flag check cannot tell these loops apart, so I keep a handle to the rescheduling coroutine in m_WaitingEffect and stop it in StopWaitingEfect. The null guard covers a stop before any cycle has started.

The short sprite-toggle DelayAction coroutines stay untracked. They rely on the flag check inside SetTakeRiskButtonSprite, and that check stays in place. The other slot machines share the same pattern and need the same edit. A test should stop and restart waiting within PlayWaitingEffectTime and check that the sound plays only once per cycle.